The friend ranking animation in the win screen assumes there are exactly four info cards. It picks which card to recycle with a hard-coded modulo of four. If the pool holds a different number of cards, the wrong card gets refilled, hidden or moved. The recycling should follow the real card count.

Each time the header passes another 200-unit step, the step logic pulses every card in winInfoList. It then picks the card to refill or hide for slot arrayIndex with firstIndex % 4 and moves that card to the far right. The literal 4 ties the rotation to a four-card pool. With any other pool size, the index either skips cards or points at ones that are still on screen. I want to use cardCount here, which probably reflects how many cards are actually set up. I also want the doc comment to say the same thing. Where cardCount gets its value, and whether it matches winInfoList.Count, still needs checking in the setup code.

There is a related catch. The comment says indexArray.Length - arrayIndex + 2 equals _endRank on the last step "given four cards", so the +2 offset in SetNo probably also assumes four cards. I need to check whether that offset should be derived from cardCount as well. A test should run a pool other than four cards. It should assert that each step recycles a different card in order and that the self rank finishes at _endRank.